When a tree node's menu is built, some handlers refuse their action by throwing straight away, without first answering whether the item should be enabled. A version node's Cut is one. Today that throw goes to the error handler and the item is dropped, so a user who starts the editor with a file and selects the editing version node gets an error. Such items should appear disabled with no error. A handler that answers the enable query and then fails should still be reported and left out.

When the menu is filled, each handler is called with a declaring MenuItemEventArgs. If Call catches an exception, it passes it to the exception handler. Any failure there means the item is skipped. So a handler that answers the status query and then throws is treated the same as one like Cut, which throws unconditionally and never looks at DeclareEnableStatus. The args already track whether DeclareEnableStatus was read, through HasDeclareEnableStatusBeenCalled. I plan to give Call a declaring flag. When a throw happens during declaring and the query was never read, Call sets EnableMenuItem to false and returns true, so the item stays in the menu but is disabled.

I could instead make every node's Cut check DeclareEnableStatus first, but there are probably many such nodes, and the query flag already tells the two cases apart without touching any of them. Catching only InvalidOperationException would be too broad, and it would still not show whether the handler took part in the query. The flag defaults to false, so the call made on a click still reports its errors as before.

This also changes the test. Its Delete handler throws unconditionally, and under the new rule that would now show a disabled item. To keep testing the real failure path, Delete must throw only when DeclareEnableStatus is true. I will add a Cut handler that throws without asking. The test should then pin down the following: Paste and Cut are both present and disabled, there are exactly two items, and "locked" reaches the handler. Once CanPaste is set, Paste must be enabled and clickable. Because there are now two items, each one has to be looked up by name instead of with Single().